The ADEBlog action in Pelvedor is typed against cryptic names: its result type is ZHL, and it fetches the root CMS data through OUL.U. Readers can't tell what the action produces or where the data comes from. It should refer to the CMS list type and its data-manager accessor by descriptive names, with unchanged behaviour.

Right now AdeBlogAction derives from PLE<ZHL>, and its WPL override builds the root CMS object by calling OUL.U(node, true, null) and returning the result. The local variable is already called rootCMS, so the intent is clear even though the type and call aren't. Related files are getting the same kind of cleanup: DebugUtil.StackTraceVerbose in place of GFG.Y, VTAnswer in place of KLB. So I'm switching this class to CMSList and DataManager.GetCMSList, keeping the same arguments (node, true, null). I'm not restructuring WPL or the base class.

I still need to check that the generic argument of PLE and the return type of WPL change together, because the override has to match the base signature. Other subclasses or callers that still name ZHL or OUL.U probably need the same update, and I'll search for them. A test should confirm that the ADEBlog action still returns the root CMS list for a given node.